The code builds view bindings and checks values with explicit conversions the compiler already supplies. Many binding lambdas on the house detail page cast their result to object. Elsewhere, a string has ToString() called on it, and Device.RuntimePlatform is cast to string before being compared. This noise makes the code harder to read and suggests the conversions matter when they do not. I want these redundant casts and conversions gone. Every label must still show the same counts and figures, and every caption must still show or hide exactly as it does today.

In the detail page, several SetBinding calls use lambdas that end in an explicit cast to object. These cover the client counts (NumberOfInterestedClients, NumberOfVisitedClients, NumberOfMyClients), the figures RongJiLv and CheWeiShu, the page-model Total, and the visibility flags SellingPointVisible, TrafficVisible and AroundVisible. Other bindings on the same page, such as SettlementDate, HuXingArea, TotalPeopleCount and CheWeiBi, already pass the property with no cast. So the page mixes two styles for the same kind of call.

The cast is probably there because the binding helper takes an expression returning object, and someone believed value types needed help getting there. They do not. A lambda whose body is an int or bool converts to an object return type implicitly, and the compiler boxes the value itself. I expect the expression tree still contains the same conversion node whether it is written out or not. If so, the helper that pulls the member path out of the lambda sees the same shape, and the bound path stays the same. I still need to look at the helper's signature. If it were generic over the result type, dropping the cast would change the inferred type argument. I need to confirm that case still compiles and binds the same path.

The same cleanup applies in the other files. In one page model, TelPhoneNumberStr is already a string, so calling ToString() on it before Replace adds nothing. In the mini shop page, Device.RuntimePlatform is already a string, so casting it to string before comparing it with "iOS" is a no-op. Neither edit changes behaviour, so I am grouping them as one tidy-up rather than leaving half the casts in place.

I am not adding a converter or moving these values to string properties on the model. That would be a real change in how values reach the labels, and nothing here calls for one. The numeric values still reach Label.Text through the binding's own conversion, exactly as before. The boolean flags still feed IsVisibleProperty directly. The comments beside these bindings still say the value is cast to object. Once the cast is gone they no longer match the code, so they still need a look.

The edge cases are the value types. If any of these properties is nullable, the implicit conversion still boxes it the same way. A null stays null. On the ToString() removal, a null TelPhoneNumberStr fails at the first Replace just as it failed at ToString() before, so that path stays the same. The platform comparison is a string equality either way.

A test should render the detail page with a model holding known counts, RongJiLv, CheWeiShu and Total. It should check that each label's Text matches the value. It should then toggle SellingPointVisible, TrafficVisible and AroundVisible and confirm that each caption and its paired text show and hide together. Raising property-change notifications should update the labels, which shows the member path is still tracked. For the other files, a check that selecting a contact still pops the page model, and that the iOS margins and padding still apply, would pin down the remaining behaviour.